The Properties panel's public method that re-reads run-time values from the line display is spelled "reflash_data", which looks like a firmware reflash rather than a refresh. It should be renamed so the name says what it does, along with every caller and comment that mentions it.

The method re-reads the values that can change at run time, such as Columns and Rows, into the panel's text boxes. It is also the only place n_CurrentWindow is filled. The misspelled name "reflash_data" could lead a reader to think it writes to the device. The main form calls it from tab_main_SelectedIndexChanged when the Properties tab is selected and properties_loaded is set. Comments refer to it in three places: the properties_loaded field summary, the comment in tab_main_SelectedIndexChanged and the brightness handler's note about skipping equal values.

This is a pure rename, so behaviour stays the same. I rename the method itself, update the call in the main form, and fix the comments in both files. An alias under the old name isn't needed, because the method probably has no callers outside the project. I will still search the solution for "reflash" to make sure no reference remains. Any check of this change is only that the project builds and that switching to the Properties tab still refreshes the fields.